The two FindParent helpers in this visual-tree utility class call their starting argument "parent". That argument is actually the child element the upward search starts from. Their XML doc comments already describe it as the child object to start the search from. Anyone reading the signature or seeing it in IntelliSense is pointed the wrong way about what to pass in. Rename the argument so the signature matches what the method does and what its documentation says. Behaviour must stay exactly the same.

Both overloads take a DependencyObject called parent. The string overload returns it if it is a FrameworkElement whose Name equals the requested name. The generic overload returns it if it is a T. Otherwise each one recurses on VisualTreeHelper.GetParent of that object and returns null once it walks past the root. So the argument is always the node the search starts from, which is a descendant. The doc comments for both overloads say "The child object to start search from", and the summaries talk about a visual child inside a DataTemplate. Only the identifier contradicts them, and it is what shows up in IntelliSense.

I will rename the parameter to child in both signatures and in every use in the bodies: the null checks, the match tests, the returns and the recursive calls. I will also update the param tags so the documentation still binds to the right name. I considered rewording the comments to fit "parent", but that would make the API describe the opposite of what it does. The comment in the string overload saying the start object is checked before its ancestors already matches the new name.

Logic does not change. In C#, renaming a parameter only matters to callers who pass it by name, as in parent: something. I need to search the project for named-argument calls and update any I find. Positional calls are unaffected. If tests exist, they should confirm that a match on the starting element returns it, that an ancestor match is found, and that a null argument, or an empty name in the string overload, returns null.